The host's text description of a game object only covers UI state: toggles, input fields and canvas group alpha. Tests that check what a tile or scene looks like cannot see whether a renderer is hidden or shaded, whether particles are running, or what audio is playing. The description should report these too.

The describing method walks an object's components and, through a type switch, appends a short fragment for Toggle (isOn), InputField (the text) and CanvasGroup (alpha to two decimals). Renderers, particle systems and audio sources produce nothing. World tests that check shadows, splashes or sounds therefore have no way to read that state from the dump.

I'll extend the same switch instead of writing a separate reporter. For a Renderer I note " [hidden]" when it is disabled. I also read its MaterialPropertyBlock and print "_Amount" as shade, but only above 0.001 so that unshaded tiles stay quiet. This probably pairs with the Shadowable tint material that tiles now carry. A ParticleSystem gets " [particles]" only while playing. A playing AudioSource prints its clip name, allowing for a null clip, and its volume. Tests should pin down that hidden, shaded, emitting and playing objects show up, and that idle ones add nothing.